The designer code for the WinForms views, such as the parametr dynamiczny wizard, builds its resource lookups on the stock component resource manager. Every view should get its resources through one project-owned manager, so resource lookup behaves the same everywhere and forms open reliably.

Right now `InitializeComponent` in `WizardParametrDynamicznyView`, and in many other views and controls, creates a plain `System.ComponentModel.ComponentResourceManager` tied to its own type. The rest of the designer code then fetches icons, images and strings through that object. Because every form creates its own manager, the project has no single place to control how those lookups behave. Any change in lookup behaviour would have to be repeated in each form. So I am adding a project-level subclass, `PlaceholderComponentResourceManager`, under `Optima.Common.View.WinForms.Properties`, and switching the construction in every form to it. I am not editing each resource call site, because that would touch far more lines.

The local variable stays typed as `ComponentResourceManager`, so the new class has to derive from it and take a `Type` in its constructor. `LogView` declares the variable with `var`, so there the variable simply takes on the subclass type. I am writing the type name with `global::` so the namespaces of the various forms cannot change what the name resolves to. A test should create these views and check that `InitializeComponent` completes and that `ApplyResources` and `GetObject` calls still return usable values. The other designer files need the same edit, and I still need to check them for any construction I miss.